When the column specs dialog for a text layer loader is opened and then closed, the dialog is never disposed. Each time the dialog is opened, its window resources stay around until finalization. The dialog should be released as soon as it closes.

Right now the handler creates a frmGeoColumnSpecs and limits it to the layer's field names through DataSourceComputedValue(...).FieldNames(true, false, false, false). It hands the dialog the layer set and the layer's ColumnSpecs, then calls ShowDialog(this). The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls linger until the garbage collector finalizes them. That leak repeats every time the user opens the dialog.

The narrowest fix is to wrap the form in a using block around the same calls, in the same order. I prefer that to an explicit Dispose in the existing finally block because the form would have to be declared outside the try, and the finally already handles other cleanup. Nothing is read back from the form after it closes, since it edits the ColumnSpecs object in place. Disposing right after ShowDialog therefore loses no data and changes no other code. A test should confirm that the layer's ColumnSpecs still reflect the edits after the dialog closes, and that the form is disposed even when ShowDialog throws.